Code that works against a damage receiver has no common way to ask three things: which transform its hit points are measured from, its maximum health, and whether it can still be hit. Every caller works these out on its own. Each receiver should give sensible answers without extra work.

The damage-receiver interface already exposes Transform, GameObject, DamageableElement and Heal, but nothing for a hit-box root, a maximum health or a liveness check. Callers such as NPC behaviours have to reach into DamageableElement themselves and guard against it being null. I'll add default interface members so existing implementers compile unchanged. HitBoxRootTransform returns the receiver's own Transform. MaxHealth reads DamageableElement.MaxHitPointsValue, which is the same member the status and repair code now use, and returns 0 when there is no damageable element. IsAlive requires that the element is not destroyed and still has HitPoints above zero. Without an element it falls back to GameObject != null, so plain receivers count as alive until their object is gone.

Default members let a receiver with an unusual hit-box root override just that member. Tests should cover four cases: no damageable element, in both its MaxHealth and IsAlive answers; exactly zero hit points, which counts as dead; a destroyed element that still has hit points; and a destroyed GameObject.